Restarting a fade-in on a UI element does not reliably start from a clean state. A pending automatic fade-out from the previous run can still fire after the restart. If fade-out is triggered a second time before the first one finishes, the settings restored afterwards are wrong, so the next fade-in can run in the wrong direction. A restart on an object without an existing alpha tween can also fail. Restarts and repeated fade-outs should behave predictably.

When a fade-in starts, the code first adds the alpha component and then calls ResetHandler. ResetHandler resets the TweenAlpha's alpha and clears its eventReceiver and callWhenFinished, so it probably wipes out whatever AddAlphaComponent just configured. I want the reset to run first and the component setup after it. That means ResetHandler can run before any TweenAlpha exists, so it has to return early when GetComponent finds none instead of dereferencing null. ResetHandler is also meant to cancel a waiting automatic fade-out, but it cancels "FadeOutForInvoke". The delayed call is probably scheduled under "FadeOut", so the cancel likely never matches. I'll switch it to "FadeOut" and check the Invoke site to confirm the name.

FadeOut saves from and to into originalFrom and originalTo on every call, so that FinishedFadeOut can restore them. A second call while already fading out overwrites the saved values with the in-progress ones, and the restore then brings back the wrong pair. I'll add a flag so the values are captured only on the first call, and clear it in FinishedFadeOut when it restores them. I prefer this to snapshotting the values at fade-in time, because it keeps the existing restore flow.

Tests should cover several cases. FadeOut called twice, then a fade-in, should run with the original from and to. Restarting during the auto fade-out delay should not trigger the fade-out. Starting on an object without a TweenAlpha should not throw.